The interface method that reports which RTDB parameters a view model needs is named GetDependending. That misspelling confuses readers and callers. It should be renamed to GetDependencies everywhere: the interface, every implementing view model, the polling code that collects the names, and the tests. Behaviour must not change.

The IRtdbDependent interface declares GetDependending, documented as telling which parameters it needs. Many view models implement it. Some return fixed arrays, one returns a field, some return null, and one returns an empty array. The configurator builds its register list by calling it on the diagram, board info, general information and alarms bar view models. A test does the same to decide which buffer rows to feed back through Board. The name is just a typo. A plain rename is enough; I see no reason for an alias or an obsolete forwarding method, since every caller is ours.

The interface and all implementers have to change together or the build breaks. I also have to catch the fully qualified signatures and the doc-comment blocks. Implementations that return null keep doing so; the rename doesn't touch their bodies. The rename also leaves untouched the body of the one that resets bypassTmaxOldValueFromBoard, which returns an array rather than null. The existing test then only needs its four calls renamed. It should still pin down that the polled set covers exactly the rows replayed from the buffer.